When account 012 logs its accounts out, the trade connection stays held. Its logins go through 017's TradeLoginManager as Quote, but its logout uses Window, which counts as a different use. Logging out should release the connection that the login took.

In UseTraderMember, Window is its own member. It is the last implicitly numbered one, right before 获取连接延时 = Test. 012 logs in through 017's TradeLoginManager under Quote and logs out under Window. The logout therefore drops a use that was never taken, and the Quote use stays in place, so the connection is never freed. I could change 012's logout call to pass Quote. Making Window an alias with Window = Quote fixes every caller that names Window at once. Since Window comes right before an explicitly assigned member, no other value shifts.

I still need to check for switch statements that handle both Quote and Window, because those would now fail to compile as duplicate cases. I also need to check any code that relies on ToString giving "Window". The remove path changes with this: when the local list holds no caller, it now hands the release to 013's ITradeCallerManagerService, outside the lock. A test should log in as Quote, log out as Window, and assert the connection is released, both locally and through the service fallback.